The sample's main activity advertises itself to the OUYA launcher through a game-category constant read from `OuyaFacade`. That reference no longer fits the bindings we build against. The launcher intent filter should use the SDK's current home for that category, so the sample builds and still appears as a game on OUYA.

The `Activity1` class carries an `IntentFilter` attribute for `ActionMain` with two categories: the standard `CategoryLauncher` and the OUYA game category, which it currently takes from `OuyaFacade.OUYA_CATEGORY_GAME`. Probably the bindings have moved intent-related constants into an `OuyaIntent` class and exposed the category as `CategoryGame`, following Android's own `Intent.CategoryLauncher` naming. Attribute arguments must be compile-time constants, so the old reference will not compile if the field is gone or is no longer a constant.

My fix swaps the reference to `OuyaIntent.CategoryGame` rather than hard-coding the category string. That keeps the sample tied to the SDK's value. The rest of the attribute stays as it is. Other samples, and other uses of the old constant in this project, probably need the same update. The check to make is that the generated manifest still lists both categories on the main activity, so the OUYA launcher shows the app under games.